The comment in the arena point refill test does not match the code under it. It says one second passes with no sixth point, but the wait it describes runs for 2. A reader trusting the comment misjudges what the test checks, so the comment should state the real duration.

In GrowthJobTests, the test waits with LoginJobs.Until until the arena currency reaches 4, then 5. It then checks that no refill goes past the cap. It calls LoginJobs.Wait with a predicate for the count differing from 5 and a last argument of 2, then asserts the value is still 5. The comment above that wait says "a second passes", which disagrees with the 2. I read that argument as the wait in seconds, since the comment treats it as a time. I could change either the comment or the number. A longer window makes the check stronger, and the test's behaviour is not in question, so I leave the code alone and fix only the wording to "two seconds". I don't need any other changes. The test still pins down that the currency stays at 5 after the window.